In the merchant screen, if I drag an inventory item and let go over nothing, the icon flies back to its slot. The selection then moves to some other slot, so the Sell button sells the wrong item. After a failed drop, the item I was holding should stay selected.

In the failed-drop branch, the code plays the sound and sets itemResetTimer to 0.35 so the icon flies back. It moves the select marker to the position of inventoryIcons2[whichSlotSelected] and records oldSlot. Then it overwrites whichSlotSelected with whichSlotToDrop. On a failed drop, whichSlotToDrop holds whatever the last hovered or target slot was, probably a stale value. So the select marker sits on the origin slot while the logical selection points somewhere else, and the vendor's sell action acts on that other slot. The fix is to drop that assignment so whichSlotSelected keeps the origin slot. The visual marker and the logical selection then agree. I also update the comment to say the selection stays on that slot. I'm not trying to correct whichSlotToDrop itself, because on a failed drop there is no valid destination to point it at.

A test should pin the merchant case down. In a town setup, give item 24 a sell price of 45 and open the merchant. Drag inventoryIcons2_1 onto an empty spot and wait out the reset timer. Then tap the vendor button and confirm with vendorWindowOkay. Assert that gold is 122, inventory[0] is unchanged at 5, and inventory[1] is now empty (-1). That shows the held item was the one sold.